This class keeps its PlayField reference in a field called mArcadeRoom, and Initialize takes it as arcade_room. Those names point to an arcade room that does not exist in this game, which misleads readers. The field and parameter should be named for what they hold, the play field, with no change in behaviour.

The class stores a PlayField passed in through Initialize(AskMyAvatarGame, PlayField), but the field is mArcadeRoom and the parameter is arcade_room. Nothing about an arcade room is in the type or in how it is used, so the names are probably left over from something else and now only confuse. The game class already exposes its own PlayField as mPlayField, so naming this field mPlayField and the parameter playfield makes the code read the same everywhere. Other files are getting similar naming cleanups, for example dark_red_color becoming text_color.

This is a pure rename. The assignment in Initialize stays the same apart from the names, and the call to Init() is unchanged. Any other place in this class that reads mArcadeRoom must be renamed too, or the build breaks. Callers of Initialize pass arguments by position, so they probably need no change, but a named-argument call would need checking. No behaviour changes, so a clean build is the real test.